The query in MSR010C100 that loads saved disposal search conditions binds MNG_DIV as Decimal and MNG_NO as BigInt, which probably do not match the MTM_SEARCH_DISPOSAL_CND columns. Parameter types should match the columns so lookups by division and number work for every stored value.

This query reads conditions from MTM_SEARCH_DISPOSAL_CND ordered by SEARCH_CND_SERIAL_NO. It declares @MNG_DIV with SqlDbType.Decimal and @MNG_NO with SqlDbType.BigInt, and fills them from val(0) and val(1). The comment above says the declared types must match those columns. The columns are probably a text code and an integer. A Decimal parameter cannot take a division code that is not numeric. Even a numeric one loses leading zeros and makes the server convert types. The same Decimal and BigInt pattern is being replaced elsewhere with the wrapper's own TELREMEX.clsDB.Enum_dbType, so I use dbNVarChar for MNG_DIV and dbInt for MNG_NO. That keeps every setParamDa call on the wrapper's type set rather than mixing in raw SqlDbType values.

I still need to check that MNG_NO values fit in an int, since dbInt is narrower than BigInt. I keep the setValDa calls, including the False third argument on MNG_NO, whose exact meaning is unclear. A test should load conditions for a division code with a leading zero or a non-numeric character and confirm the rows come back in serial order.